The XML doc comments on the connection classes use the word "PelriMex" where they mean input or data IDs. Examples are the summaries of VariableName, HasError and IsActive. The word means nothing to readers and makes the docs confusing. The comments should say "IDs" throughout, consistently across all design-code connection files, so the documentation reads correctly.

In the summaries of VariableName, HasError and IsActive, the comments say "Several PelriMex share a label", "Unmapped PelriMex, including 0", and "PelriMex without a case". Each time, the surrounding sentence is plainly about input IDs. The neighbouring text already says "input ID", and the method parameter is ID. It is unclear how the word got there. It looks like a plural of "ID" that was replaced wholesale. I will substitute "IDs" and leave the grammar as it is, since the sentences were written for a plural noun.

This is documentation only, so no code, signatures or behaviour change. A compile is enough as a check, and there is nothing a unit test could pin down. The same stray word appears in the AISC, NZS and CSA connection files. It shows up there in doc comments, inline comments such as the HasError error-code note, and the AcquireData summary. I should fix all of them together so the wording stays consistent. A project-wide search for the word will show any remaining cases that still need a look.